The static helper class that does our oriented-rectangle and axis-aligned-rectangle geometry is called `SSU`. That name says nothing about what the class does. Every caller reads like `SSU.ISq(...)` or `SSU.RD5(...)`, so label, routing and overlap code is harder to follow and review than it needs to be, and nobody can tell from a call site that it is a rectangle test.

I want the class to have a descriptive name that every caller in the `W3` namespace uses. Behaviour, arguments and tolerances must stay exactly as they are.

Today this file calls several static helpers on `SSU`:
- `hD2` builds an `OrientedRectangle` from a width, a height and an up vector. It is used to shrink a label layout by 0.51 and to shrink a rectangle by 2·`TWNB` before an overlap test.
- `RD5` returns the corner points of an oriented rectangle.
- `PDL` tests whether a point lies in a rectangle.
- `ISq` tests a rectangle against a line segment with a tolerance, such as -0.51 for edge labels or `owner.TWNB` for node labels.
- `xD3` and `yDY` are point-in-rect and rect-in-rect checks on `RectD`.

The logic around these calls is fine. The trouble is only that `SSU` gives no hint that all of them are rectangle geometry.

I will rename the class to `RectangleOps` and update every reference in this file: the segment check that calls `AreGrouped`, the shrunk-rectangle overlap test, `ContainsAllPoints`, the label shrinking helper, `GetDistance`, `pWNv`, `XWNU`, and `CrossesNodeLabel` in the nested `IntersectionHandler`. The member names stay as they are, and so does every argument, including the -0.51, 0.51, 0.0 and 2.0·`TWNB` values. The change is a pure rename at each call site.

I considered keeping `SSU` as a thin forwarding class, or adding a `using SSU = ...` alias in each file. Either would shrink the change, but it would keep the unclear name alive and leave two spellings for the same thing. Renaming the member methods at the same time is also tempting, since `hD2`, `RD5` and `PDL` are just as opaque. That would turn a mechanical rename into one that needs each method's meaning checked, though, so I'll leave it as a separate step.

The same rename has to reach every other file that uses the class:
- the label-overlap code with its own `ContainsAllCorners`;
- the routing code with `TriangleIntersects`, `GetFlowDirection` and label obstacles;
- the port-candidate code;
- the label-placement code that uses `QS9`, `BSH`, `bDW` and `dDA`.

One spot in `IsOutside` uses the fully qualified form `W3.SSU.dDA`. A plain search for `SSU.` finds it, but a search for a leading ` SSU.` would miss it, so I'll search for the bare identifier. Files I haven't opened may also refer to the class. I also need to check whether anything names the type through a string, such as reflection, serialization or a doc comment; the compiler won't catch those.

Since nothing in the logic changes, the main check is a clean build with no `SSU` references left. After that, the existing tests for label overlap, edge routing and port placement should pass unchanged. If coverage is thin, a few focused tests would guard against a slip during the edit:
- two rectangles that only touch along a side do not count as intersecting after the 2·`TWNB` shrink;
- a rectangle wholly inside another is reported through the `ContainsAllPoints` path;
- a label shrunk by 0.51 does not report an obstacle that merely touches its border;
- `pWNv` returns true only when both endpoints of a segment lie in the bounds.